The comment-printing call on the writer takes a flag whose name suggests it prints the last MIDI event. That misleads anyone reading the NY7V2 and IxbeZo converters. Callers should use a clearly named line-break flag, and every converter should still build without ambiguous type references.

Each NY7V2 converter (marker, tempo, note on/off, volume, instrument, end code and others) prints a separator and then calls PrintComment with printLastMidiEvent: true. The flag name no longer matches what the writer probably does with it, which I expect is ending the comment line. I am renaming the parameter on the writer's side to newLine and updating every call site to pass newLine: true. Since every call passes true either way, I expect the printed output to stay the same. I am keeping the calls as named arguments rather than positional ones so the intent stays readable.

The same work makes the name IPrintData ambiguous, because another type of that name is probably reachable through these usings. So each affected file, including the IxbeZo, IxbeZoV2 and IxbeZoTone ones, gets an alias to Quaneno.MIDIConverter.Core.IPrintData. I will still check the other writer call sites not covered here. A test should pin that the comment text and line breaks in the output are unchanged.